Document subtotals come out wrong whenever a transaction carries a levy. The running ex-tax value counts the levy's tax twice. The levy amount already includes its tax, and the tax is then added again, so the ex-tax subtotal plus the tax subtotal no longer equals the total at the bottom. Statements and similar documents must add up line for line. The ex-tax figure should include the levy net of its tax. The file also needs to build cleanly against the current set of transaction and reservation types, without imports it does not use.

When this file builds the table rows, it accumulates several running totals per transaction T. TransActVals takes T.mAmount - T.mTax and then T.mLevies + T.mLevyTaxes. lLevyVals takes T.mLevies - T.mLevyTaxes, lLevyTaxs takes T.mTax + T.mLevyTaxes, and TransActTotals takes T.mAmount + T.mLevies. The sTransDispInfo description says mLevies includes its tax mLevyTaxes. The net levy is therefore mLevies - mLevyTaxes, which lLevyVals already uses. Adding mLevyTaxes to TransActVals counts the levy tax once inside mLevies and once more on top. The tax then also appears a third time in lLevyTaxs. The fix is to change the sign so TransActVals adds T.mLevies - T.mLevyTaxes. I am not rewriting the block, because the other accumulators are already consistent. The same mistake sits in the sibling document code on myTotBalance, so it gets the same one-sign change there.

The long list of using directives also has to go. SdhTransaction and SdhReservation are now classes inside BelraBex, and a using of those names as namespaces would probably no longer compile. The other imports look unused here, but I still need to check that nothing in this partial class relies on them. In the sibling file the bare ApplyExchangeRate call has to be qualified through SdhReservation for the same reason. Only Newtonsoft.Json and the System namespaces remain.

A transaction with no levy is unaffected, because both terms are zero. Refunds or reversals with negative amounts follow the same formula, so the sign fix holds for them too. A test should take one transaction with non-zero mTax, mLevies and mLevyTaxes. It should check that TransActVals equals (mAmount - mTax) + (mLevies - mLevyTaxes). It should also check the invariant that the ex-tax subtotal plus lLevyTaxs equals TransActTotals. The same check should be repeated for myTotBalance in the other document.